In the supplier requisition / customer return form, several locals have names that say nothing about what they hold. The notes list is called `obj`. The note loaded for a selected row is also `obj` in two separate handlers. The requisition number parsed from the number field is `num`. When reading the note-opening and note-display code, you have to look back to the declaration to tell whether `obj` is a list or a single note. I want these locals to have descriptive names, consistent with a sibling form that parses the same field, without any change in behaviour.

Today the method that fills `dgNotes` fetches the customer-return notes for `idrequisitionfournisseur` into a `List<Note_PJ>` named `obj`. It clears the grid and adds a row per item, with the title in column 0 and the id in column 1. Two other handlers also declare a local `obj`, this time a single `Note_PJ` looked up by the id read from column 1. One writes the attachment bytes to the temp folder and starts it with `Process.Start`. The other loads the title, the RTF or plain-text body, and the path labels into the edit panel. The number lookup parses `txtNumero.Text` into `num` and passes it to `GetRequisitionFournisseurParNum`.

There is no functional defect here, only a readability one. The same name `obj` means a list in one place and a single note in two others. That makes expressions like `obj.path.Contains(obj.titre)` or `obj.note.Replace(...)` harder to follow than they need to be. `num` is short but vague next to `txtNumero`, and the sibling form uses the same pattern in two places with the same vague name.

I'll rename the list to `lstNotes`. The `lst` prefix makes the collection type obvious where it is iterated. Both single-note locals become `notePJ`, which ties them to the `Note_PJ` type and to the attachment they mostly deal with. `num` becomes `numero` in this form and in the two spots in the other form that parse `txtNumero` the same way, so the two files read alike. I considered reusing a field name like `requisitionEnCours` or something more specific per handler, like `noteSelectionnee`. A field name would blur the local against the form's state. A per-handler name adds variety without adding meaning, since both handlers do the same lookup, so one shared name is clearer.

The edge cases matter only in that every use has to move with its declaration. In the attachment handler, `obj` appears in the null checks, in the `Contains`/`GetFileName` branch, in the path-building branch that appends a backslash and the title, and in the `WriteAllBytes` call. Missing one would either fail to compile or, worse, bind to some other `obj` in an enclosing scope if one exists. In the display handler, the name is used in the RTF try/catch, both label assignments and the empty-path check. The `numero` variable is used both inside the try and after it in the lookup, so the declaration outside the try stays where it is. I'm not touching the logic itself: the exception handling, the temp-path formatting and the RTF unescaping all keep their current code.

Beyond the two handlers, the grid-filling method and the number lookup in this form, the other form has the same `num` pattern twice. I'll change both there as well. I'll also search for any remaining `obj` or `num` locals in these forms to confirm none is left that the comments or neighbouring code still refer to by the old name.

Since this is a pure rename, the test is that the project builds and the behaviour is identical. Entering a valid number should still load the requisition. Non-numeric input should still hit the `FormatException` path. The notes grid should still show the right icons and ids. Opening an attachment should still write and launch the same temp file. Selecting a note should still fill the title, body and path labels as before. A quick manual pass over those flows in both forms should cover it.